Several UI tests simulate a left mouse click by invoking the protected OnMouseDown and OnMouseUp handlers through reflection, and each test writes that boilerplate inline. The copies drift apart and clutter the tests. The tests should share one reusable way to press a control at a point.

In this test the document grid's inner DataGridView gets a click at five pixels inside the cell rectangle for column 0, row 1. To do that, the test loops over "OnMouseDown" and "OnMouseUp", looks each one up on Control with instance and non-public binding flags, and invokes it with a left-button MouseEventArgs. The same loop appears in the disposal test for the quantity control and in the schedule test, where it is wrapped in a local tick lambda. The shared ScreenHost test helper already holds helpers like Field, Answer and Pump, so a static Press(control, x, y) there is the natural home.

The helper has to keep the exact behaviour: left button, one click, delta 0, down then up. That way every caller, including the conditional call in the quantity test, sends the same events as before. Only the coordinates move to the call site. The existing test results should stay unchanged.